When an item's title contains characters such as an ampersand, a less-than sign or a double quote, the generated customer report XML is malformed because the title goes into the Label attribute raw. Titles should show up correctly and the output should always parse.

In getAttributeListClassElement the attribute string is built by plain concatenation: Key gets getItemId() and Label gets getTitle(), both unescaped, and the comment says so. Titles are free text, so a title like "Tom & Jerry" or one with a double quote either yields invalid XML or ends the attribute early. I want the title escaped right where it is placed into the attribute. System.Security.SecurityElement.Escape covers the five XML-special characters (<, >, &, " and '), which is all an attribute value needs, and it needs only one extra using directive. I also update the comment to match.

A null title passed to Escape comes back as null, and concatenating null gives an empty string, so the output for that case does not change. The Key value is still concatenated unescaped, and whether ids can hold special characters still needs a look. A test should feed in a title containing &, < and " and check that the Label attribute holds &amp;, &lt; and &quot;, and that the whole element parses as XML.